Across several gameplay behaviours (the fence, the construction piece, the lumber tree, the jelly-man lab machine, and probably more), null checks on Unity objects are written with an explicit `(bool)` cast before the reference. Examples are `(bool)collision.rigidbody` and `(bool)fenceParticlePrefab`. The code behaves correctly, but the cast is noise. It makes the conditions harder to read and does not match how Unity code is normally written. The wanted outcome is a consistent style that relies on Unity's implicit truthiness for these checks, with no change in behaviour.

Right now every Unity object test in this class goes through an explicit `(bool)` cast. That covers the spawn transform and random prefab when a break spawns an object, and the colliding rigidbody in the impact check. It also covers the `PlayerVehicleMovement` and `HandTool` lookups, `handToolHitParticlePrefab`, and the particle prefab and transform in `ClientFenceDestroy`. For a `UnityEngine.Object`, that cast calls the implicit bool operator. The operator returns false both for a real null and for a destroyed object that Unity treats as null.

Writing the reference straight into an `if` or an `&&` calls the same implicit operator. So I can drop the cast and every condition still evaluates identically. I am not switching to `!= null` or `is null`. Those forms read differently, and pattern matching would skip Unity's destroyed-object check, which is a real behaviour change. The implicit form is the least invasive. All the surrounding logic stays untouched: the `spawnObjectPercentage` comparison, the speed-times-mass threshold of 80, the `bAllowVehicles` early return, and the hit counting. None of it depends on how the null test is spelled.

The only care needed is in mixed conditions. Those are the `IsToolType`/`TryHit` chain, and `Random.value <= spawnObjectPercentage` sitting between object tests. Short-circuit order must stay the same, because `TryHit` may consume a hit and `Random.value` draws from the random stream. Since I only delete the casts, the order is preserved. I also have to leave alone places where the cast is genuinely different. In the lab machine, `(object)base.networkObject != null` is a reference check and is not part of this cleanup, so it stays as it is.

The same cleanup should go through the other behaviours that use the pattern: the construction piece's renderer and hammer checks, the lumber tree's hand tool and spawn callback, and the lab machine's button, animator and dialog checks. A repository-wide search for `(bool)` will catch the rest. I should confirm that each hit is on a `UnityEngine.Object` and not on a plain value type, where the cast would mean something else. A test doesn't need new logic; it should pin down that nothing changed. A fence should still break when hit at or above the impact threshold. A vehicle should still be ignored when vehicles aren't allowed. The destroy RPC should not throw when the particle prefab or spawn transform is unassigned or destroyed.